On Mono, editing a code-list (look-up) cell in the custom grid fails to store the correct value. The typed text is the item's displayed code, but the cell should store the item's key, and the grid should know which item row was chosen.

Right now ParseFormattedValue passes any non-null formatted value straight to the base parse, and turns null into DBNull. That works when the look-up control itself is the editor, because it already hands over the key. On Mono the text cell puts its own text box in place of the look-up. That means formattedValue arrives as the code the user sees. It then gets parsed as though it were the key, and the grid's CurrentAvCiselnikDataRow never gets updated.

To fix this, I create a throwaway instance of EditType as an AvCiselnik and set its Display to the formatted text. That makes the look-up resolve the item. I then copy its CurrentDataRow onto the AvGridView and swap formattedValue for ciselnik.Key before the existing null/DBNull logic runs. I dispose the instance with using. If EditType is not an AvCiselnik, or the value is null, behaviour stays as it was. The cast of DataGridView to AvGridView is assumed to hold for this column type. A test should type a code and check that the stored value is the key and the grid row is set.